In the list window, the "new record" rights check uses swapped mode numbers: the intervenants list checks the competitor-creation right and the competitors list checks the intervenant right, so users are wrongly refused or allowed. Fix the mapping. Also, when a list closes, remember the last category shown so the tree reopens on it next time.

The creation guard branches on CalledFromForm. Case 1 tests GLB_CanCreateCompetitors and case 3 tests GLB_CanCreateForemen. The window opens mode 1 from BTNInterv as the foremen (intervenants) list and mode 3 from BTNCompetitors as competitors, so the two checks are crossed. I swap the case labels rather than the flags, which keeps each message next to its own right. The drag-drop and tree-reorganisation handlers carry the same crossed 1 and 3 and need the same swap. The cost-engineer case there tests the ciphers right and should test GLB_CanCategorizeCostEng.

On closing, I write Trim(LastDisplayedNode.Tag) to a per-mode file, "Last" plus a Choose code plus ".INI", in the ApplicationData "Projects Monitor" folder. PopulateTreeView reads it back. Modes 4 and 5 both map to "Use". I wrap the write in a Try because the folder may be missing or LastDisplayedNode may be Nothing, and closing must not fail. Tests should check that each mode's rights refusal fires in the right list, and that the category is reselected on reopening.